The automatic device self-check only starts while a monitoring session is open. When the window opens a device while idle, no check runs, even though live level values already flow then. Also, if no live snapshot arrives, a running check never finishes. The check should start whenever a new device becomes active, and it should always end once its duration has passed.

Right now BeginAutomaticSelfCheck declines to start when `_isMonitoringSessionOpen` is false. That gate no longer makes sense, because live snapshots reach the setup view model while idle too. I am dropping that condition. The other guards stay: the check must not already be running, there must be an active device, and it must be a device not yet checked by endpoint id. The second problem is that completion is only evaluated inside ObserveLiveSnapshot, after `check.Observe`. With no snapshots the check stays Running forever, and the window timer only stops once the state is no longer Running or the window closes.

I am moving the completion test into a public CompleteSelfCheckIfDue. It re-checks that the state is Running and that a check exists before comparing elapsed time to SelfCheckDuration. ObserveLiveSnapshot calls it, and the MainWindow tick calls it with the monotonic clock before deciding to stop. Tests should pin down two cases. First, a check started while RunState is Ready completes from live snapshots. Second, a check with no snapshots is still Running partway through and reports the no-data text once the full duration has elapsed.